The Multi form tests are unreliable. Reading the birth date and first-name controls through the helper for the form's private controls fails, because it finds nothing to read. Dollar amounts and dates are checked against whatever culture the test runner gives the thread, not the culture the form's language would set. Moving the current cell in a summary grid can raise a message box that nobody answers, and nothing checks that none appeared. Two assertions also rely on state a reused form does not promise. The suite should pass the same way on any machine.

The test class reuses one `F_Multi` between tests. The opening helper hides it if it already exists, answers the product combo through `Boites.Repondre`, and returns it. Nothing brings the thread culture back to the one the form's language implies. Under `fMain` the language set-up does that. Under the runner, each test gets the machine's culture. So `FORMATER_Dollar_AvecCenne` and the French messages the tests compare against can format differently from the grids and labels. The helper should call `frmMulti.InitializeLanguage()` after the combo is set, inside `Boites.Repondre` like the other UI calls, since it may show a box. A comment should say why it is there.

The `Prive` helper looks up controls such as `txtDateNais` with `GetField` on `F_MultiConfig`. These controls are declared `WithEvents`. In VB such a name is a property, and the real field behind it has a different name. `GetField` therefore returns Nothing and the `GetValue` call throws. Switching to `GetProperty` with the same non-public instance flags returns the control itself. This is better than guessing at the backing field's name, which is an implementation detail. The doc comment should say that, and should use the birth date as its example.

Grid selection is the third problem. Setting `CurrentCell` on `grdVie`, `grdMaladieGrave` or `grdAssurDette` fires the summary's selection handlers. The tests assign it directly in the `Choisir` helper and in the life-capital test. If a handler shows a message box, the run blocks, or the box is missed. Each assignment should go through `Boites.Repondre`, which answers any boxes and returns what was shown. Wrapping the result in `Assert.Empty` makes each test state that a plain cell choice raises no message at all. The choice itself is still checked afterwards, through `ClientSelectedOptions.VieColumn` and `lblMonthlyPrime`.

Two assertions assume more than the form promises. The opening test expects `tab_Multi.SelectedTab.Key` to be "K_Client" right after opening. The opening helper only hides and reuses the instance, so the tab left by an earlier test probably carries over. I will drop that check from the opening test. I will keep the check in the invalid-birth-date test, where an error on the summary should send the user back to the client tab, and that is behaviour worth pinning. That same test expects `VieCapital1T10.PrimeVie` on the first summary to be zero after the failed regeneration. The code only promises the error message and the move back to the client tab. Whether the old premium is cleared is probably not guaranteed, so that assertion should go too.

Edge cases. `InitializeLanguage` runs every time the helper is called, including the first, so it must be harmless to repeat. The reflection lookup must still find every private control the tests use, not just the birth date. I also need to look at the tests that read `txtDateNais` and the first-name box. The empty-birth-date test still sets `Text` to empty and calls `RefreshConfiguration` afterwards, and that should keep working once the property is found.

The tests should pin down a few things. Client labels and the "Insérer un nouveau client..." entry read in French. Monthly premiums formatted with `FORMATER_Dollar_AvecCenne` match the grid cells whatever the runner's culture is. Choosing grid cells raises no box. An invalid birth date produces exactly the message asking to correct all errors and regenerate the summary.